The bar-series rendering code refers to the series border colour, the colour-blend helper and the bitmap fill's texture handle by opaque identifiers. This makes the highlight and texture logic hard to read and review. Other renderers now refer to the blend helper and to point-style texture handles by readable names. This code should use the same names for those members so they read consistently across the charting code. Rendering behaviour must not change: borders, highlight tint and bitmap fills should draw exactly as before.

In the bar-series drawing pass, the border colour is stored on the series as rbkqy. That colour is handed to rbjyo together with the rectangles and the border width. When barHighlighted is true, the code calls rbhbi on it with ColorRD.Black and 50.0. Other renderers now call that same helper CalculateGradient, and the border colour field is now named m_colorBorderRD. I update both uses here to match. The highlight branch keeps its arguments, and rbjyo keeps its other arguments. The highlight call's return value is still unused. Renaming does not change that, and whether it should be is a separate question worth a look.

The bitmap fill path checks whether the fill's texture handle is negative or disposed, then recreates it with CreateTexture from rbikd and m_iImageAlpha. That handle was rbfbk, the same name the point-style texture index used. The point-style field is becoming m_iBitmapResourceIndex, so the two no longer share a name. The bitmap fill's field is becoming rjlth, whose meaning is still unclear from the name. I match its declaration rather than pick a name of my own, because the field lives in another class. I keep the condition exactly as it is: a negative handle or a disposed texture both trigger recreation.

This is a pure rename, so the compiler does most of the checking. Every remaining reference to rbkqy, rbhbi and the bitmap fill's rbfbk elsewhere in the project probably needs the same update, and I should search for them. A test should pin down three things. A highlighted bar still draws with the black-tinted border path. Borders keep the configured width and colour. A bitmap-filled bar whose texture has been disposed gets a fresh texture on the next frame rather than drawing with a stale handle.